The camera controller that switches between the indoor, outdoor, get-item and per-spot view cameras is full of redundant casts. Examples are `GameObject` references cast to `GameObject` twice, `trytarget` cast to `UnityEngine.Object` just to read its name, an array cast to `System.Array` to get its length, and a non-generic `GetComponent(typeof(...))` followed by an `as` cast. The noise makes the camera-selection logic hard to read and review. I want these spots rewritten in plain, idiomatic C# that keeps exactly the same behaviour, in line with the cleanup happening across the other scripts.

Right now `Start` looks up `indoorcam`, `outdoorcam` and `getitemcamera` under the parent transform. It wraps each `.gameObject` in `as UnityEngine.GameObject` twice before assigning it. `allunview` gets the "views"-tagged objects and loops while the counter is below `(views as System.Array).Length`. `trystartassent` reads `(trytarget as UnityEngine.Object).name.Substring(5,4)` in five separate places and casts each `_spotview` lookup to `GameObject`. The road check reads `localroad.name` after fetching the `playerspot` component through `GetComponent(typeof(playerspot))` and an `as` cast.

None of these casts does anything. `.gameObject` is already a `GameObject`, and `GameObject` derives from `UnityEngine.Object`, so `.name` is reachable directly. `FindGameObjectsWithTag` returns a `GameObject[]`, which already has `Length`. The generic `GetComponent<playerspot>()` returns the typed component, or null, just like the `as` form. So every one of these expressions simplifies to its bare form, and the result is identical. One point I check is null behaviour. An `as` cast on a null reference yields null, and the following member access throws the same way with or without it. The cast neither protected nor changed anything.

I could pull `trytarget.name.Substring(5,4)` into a local and switch on it. That is a logic restructuring, though, and this pass is purely mechanical cleanup, like the matching edits in `developgui`, `uicamera_handcircle`, `gamemanager` and `directlightdead`. I keep the repeated calls and the chain of separate `if`s. The comment still holds: names shorter than nine characters throw at `Substring`, and I leave that as it is. I also keep the explicit `UnityEngine.GameObject` and `UnityEngine.MonoBehaviour` qualification that the file uses elsewhere, so that only the casts go.

Other files get the same treatment. Nothing in this file's public surface changes: method names, `virtual` modifiers and `SendMessage` targets such as `distancechange` stay as they are. Callers that reach `trystartassent` or `distancechange` by message need no updates. The `Find` string literals are untouched, so the hierarchy lookups resolve to the same children.

There is no logic to test beyond equivalence, so a test should pin down that behaviour stays put. After `Start`, the three camera fields should point at the named children and `idlecamera` should equal `outdoorcam`. `trystartassent` with a "view", "bloc" or "numl" type code should target the spot's `_spotview`, a "geti" code should target `getitemcam`, and a "usei" code should target `_spotview`. `allunview` should visit every tagged view. The road check should choose outdoor only for "road__land". A compile of the project is the main guard here.